Some cheat/debug buttons in the views namespace do not record cheat use. Resetting Facebook invites, skipping all starter packs, setting event pack time and adding Facebook invite counts all change user state. The account is never flagged as having used a cheat. Every cheat action should mark the user so that cheated progress can be told apart from normal play.

Four handlers act on user state with no trace: OnResetFBInviteButtonClick calls FacebookService.ResetInvite, OnSkipAllStarterPackButtonClick marks starter packs as purchased, OnEventPackTimeButtonClick sets EventPackRemainTime to 24 hours plus 30 seconds when the event pack can show, and OnAddFBInviteCountButtonClick bumps the invite reward counts. UserService.UpdateUsedCheat is probably what other cheat buttons already call to set the flag. These four simply never call it, so using them leaves no mark on the account.

The simplest fix is one call at the top of each handler. That matches what I expect the other cheat handlers do, and it keeps the flag independent of each handler's own logic. The event pack handler is a real edge case: it sets the flag even when CanShowEventPack is false and nothing else changes. I think that is fine, since pressing a cheat button is what counts. A test should press each button and check that the saved user data shows cheat use.